The in-memory cache treats two different cache keys as the same entry whenever they share the same path, so one key's item silently overwrites another's or comes back for the wrong request. Each distinct key should get its own entry, and invalidating a key should still drop everything beneath it.

Right now `_items` is a dictionary keyed by `key.Path`, with the full `CacheKey` kept alongside the item in the value tuple. Any parts of the key beyond the path are ignored on lookup and on store, so two keys with the same path collide. The `GetItemAsync` type check only helps when the colliding items differ in type. Invalidation already works on whole keys, since it tests `key.Covers(e.Key)` against the stored key and then removes entries by path.

I'll key the dictionary by `CacheKey` itself rather than building a longer composite string, so every part of the key counts and there is no separate string format to keep in step. This needs `CacheKey` to have value equality and a matching hash code, which I still need to check. Invalidation then walks `_items.Keys` and removes those where `k.IsUnder(key)`, which I expect to be `Covers` seen from the other side. The value type becomes `object?`, so the null-forgiving operator is no longer needed. A null result still fails `item is T`, so it is fetched again each time, just as today. Tests should cover two keys with the same path but different other parts being cached separately, and invalidating a parent key removing its children while leaving unrelated keys alone.